When the application runs under Mono, the recipe view's composition grid does not show the current recipe's detail lines in line order. Mono's BindingSource cannot use the FK_RECIPE_RECIPEDETAIL relation as a data member and does not apply a sort. The grid should list only the selected recipe's lines, ordered by ORDERNUMBER, and stay in step as the user moves between recipes.

Right now the detail grid gets its data from a BindingSource chained to the recipe BindingSource through the "FK_RECIPE_RECIPEDETAIL" relation, with Sort set to "ORDERNUMBER". On .NET that gives a child list that follows the current recipe. Mono's BindingSource accepts neither a relation as data member nor a sort, so the composition breaks there. I'll stop depending on that feature. Instead I'll build a DataView over DataCache.MainDataSet.RECIPEDETAIL, with "ORDERNUMBER" as the view's own sort and CurrentRows as the row state, and wrap it in a plain BindingSource. A small FilterDetails method sets RowFilter to "RECIPEID=" plus the current RecipeRow's ID. When there is no current recipe it uses -1, so the grid comes up empty rather than showing every line. The view starts with "RECIPEID=-1" for the same reason.

Handling the filter myself means I have to refresh it when the current recipe changes. I'll call FilterDetails from the constructor and from bindingSource_CurrentChanged, before UpdatePhoto and RefreshTotals. RefreshTotals probably reads DetailBindingSource, so it needs the filtered lines. It's worth checking whether a new, unsaved recipe's ID gives a usable filter value. Tests should check that switching recipes shows only that recipe's lines, in order, and that with no current recipe the grid is empty.